A battle state can't be duplicated, so nothing (an AI search, for instance) can try moves on a throwaway copy without disturbing the live battle and its event listeners. We need an independent deep copy of a battle, and a way to carry a chosen action over to that copy.

Today HeroBattleState holds players, units, the board and a GameStateEventDispatcher, and it has no way to copy itself. I'll keep one static TypeCloner<HeroBattleState> and add a Clone method that deep-copies the state. A deep clone would also copy the dispatcher and whatever listeners hang off it, so events fired on the copy could reach the real game. To prevent that, I null EventDispatcher for the duration of the clone, then restore it. The copy therefore starts with no dispatcher. Any code on the copy that assumes one is set still needs a look, and so does how the cloner deals with the OnTurn…EventHandler properties.

Actions hold references to TileObjects in the original state, so they need to be retargeted. In TileObjectAction, I'll memberwise-copy the action, then walk every TileObject field up to PlayerAction and swap it for whatever occupies the same tile on the target board. Tests should check three things: the clone doesn't share units with the original, the original keeps its dispatcher after cloning, and an action copied over changes only the clone.